Every stop or limit order type on a share-dealing trade ticket has to take the same long list of constructor arguments. These are the place, amend, cancel and simulate actions, the order summary factory and the validator, and each one is passed again at each level. That makes the limit and stop order types, and the test that builds a limit order, verbose and easy to get wrong. We want these shared services handed over as a single unit. Behaviour must stay exactly the same, and the stop order type must still build and use the correct transaction type and market statuses.

Right now the abstract base for stop and limit orders takes ten parameters: title, selected, the order summary PO, four V2 actions (place, update, cancel, request simulation), the order summary factory, the validator and the expiration-type option. It stores each in its own field. The limit order constructor repeats all ten and passes them up one by one. The integration test that builds a limit order also lists them out, with null for the factory and an InlineValidator for the validator. Six of those arguments always travel together and are not specific to one order type. They are just the services any stop or limit order uses.

I'll group those six into one small immutable holder with get-only properties named Place, Update, Cancel, RequestSimulation, OrderSummaryFactory and Validator. I'll nest it inside the base class, so it lives next to its only consumer and is reachable from subclasses without qualification. The expiration-type option stays a separate parameter because it is stateful per ticket. The base subscribes to its PropertyChanged, and that subscription plus its null check must stay the same. One option would be to push everything into the holder, but mixing a per-instance observable into a bag of shared services blurs the line. Another would be a builder, but that is heavier than a plain constructor. Because the fields keep their names, the rest of the base class needs no change. Only the constructor body changes, to unpack the holder.

Elsewhere, the limit order constructor shrinks to the new shape and drops its now-unused usings for the actions, factories and FluentValidation. The stop order type needs a matching constructor, and I'll put it in its own partial file. That means marking the existing class partial. While in that class I also need to fix its TransactionType getter, which returns TransactionTypeV2.STOP. It should return TransactionTypeV2.Stop, consistent with the Limit/Stop comparison the base uses for EndpointOrderType. Its tradeable statuses list MarketStatusSummary.Open where the limit order uses Normal, and I'll switch it to Normal. The test gets a using for the Base namespace and wraps the six services in the nested type. Any IoC registration or factory that builds these order types probably needs updating too, and I still need to check those.

On edge cases: the holder does not null-check its members, which keeps the old behaviour. The test deliberately passes null for the order summary factory. If the holder argument itself is null, the constructor throws immediately, where before a null field would fail later. That is acceptable because every caller builds one. The expiration option can still be null, and the guard remains.

The existing test should still pin down the behaviour: a limit order built through the holder lands as the selected Limit item and places correctly. A small check that the stop order reports TransactionTypeV2.Stop and tradeable statuses Normal and Closed would cover the stop side.